Saving some parameter items fails on values that look valid, for example a number typed with a space after it. The decimal parsing used when building device commands should accept ordinary integer text in the same way across all parameter items.

Each item turns TextValue into a 16- or 32-bit integer with the radix overload, Convert.ToInt16(TextValue, 10) and the matching ToUInt16 and ToInt32 calls, and then splits the result into bytes. As I understand it, that overload goes through the radix parser rather than the normal Parse path. It is stricter about extra characters such as trailing whitespace, and it ignores culture. So text that the input check probably accepts can still throw here. I'll switch every call site, in this file and the sibling items, to the one-argument overload. That uses standard integer parsing and tolerates surrounding whitespace. I prefer this to trimming in each item, since it fixes every site in one consistent way.

The range behaviour does not change. Negative values still mask to two's complement, so -2 becomes msb 0xFF and lsb 0xFE. Out-of-range text still throws OverflowException, and empty or non-numeric text still throws. The parse now follows the current culture, which should be harmless for plain digits. Tests should pin three things: " 12 " parses to 12, "-2" yields 0xFF and 0xFE, and "32768" throws for ToInt16.